Several connection-builder routines in WelriVo compute values and then never use them. These are extrema planes, line-plane intersections, distances, and weld and chip offsets. This clutters the code, triggers unused-variable warnings, and makes the real plate geometry harder to follow. The dead locals should go, and the generated geometry must not change.

In this file, colBeamWidthBtm is computed from i2 and i4 and then never read. Inside the roof-cap branch, primaryPlane1 and primaryPlane2 come from Tools.GetLocalExtremaPlane on primary along ±X, but CreateRoofCapPlate gets beamPlane1 and the other arguments, not those planes. The companion builders have the same pattern: leftover intersections and widths, column-side planes, and weldHoldback/chip values that nothing consumes. These are probably left over from earlier plate layouts.

I'm deleting only the dead declarations. I'm not refactoring shared helpers. i2 and i4 stay, because I still need to check whether other code here reads them. The calls being dropped appear to be pure geometry queries, though I should confirm GetLocalExtremaPlane has no side effects such as touching the work plane. If not, removing them can't change output. A regression test should build a roof-cap and a standard connection and check that plate positions and dimensions match the current results.